The crew paperwork PDF renderer is built on PdfSharp/MigraDoc. The runtime should move to the PdfSharpCore/MigraDocCore libraries so it can run cross-platform. Fonts must also resolve the same way everywhere. When a name cannot be drawn, rendering should fail clearly instead of printing empty boxes.

Today the renderer imports PdfSharp.Drawing, PdfSharp.Fonts and the MigraDoc namespaces. One helper, Para, also spells out the fully qualified MigraDoc.DocumentObjectModel.Tables.Cell type. The sibling file that builds and reads PDFs uses the same families, and the DI setup pulls in PdfSharp.Fonts. Since the whole runtime is switching packages, every usage has to move together, or the build will mix two incompatible document models. In this file that means renaming the usings to PdfSharpCore and MigraDocCore, plus the qualified Cell parameter. I expect the APIs it relies on (Unit.FromPoint, AddParagraph, Format.Font) to carry over under the new namespaces, but that still needs a compile to confirm.

Font handling differs under the Core libraries, so this file's rename goes together with a resolver that maps every family to Noto Sans. It prefers an embedded TTF and falls back to system folders. It fails with paperwork_font_missing, and bold is simulated when only regular is found. There is also a cmap-based glyph check that raises paperwork_font_unsupported. The old PdfSharp.Fonts using in the DI setup goes away, and the project's package references have to change as well. Tests should pin down three cases: a document renders with Latin text, an uncovered character fails with the unsupported reason, and a missing bold face still renders.